The printer test helpers can only check a single printed file: they wait for the next PDF to appear and tell whether its first page has ink. The Print Orders screen also has "Print All Orders", which should print every order in the grid, and nothing tests it yet. I want the tests to wait for several new PDFs from one print action and check whether each first page is inked or blank. Each test should then make one assertion that covers both how many pages printed and what is on them.

Today `NextPage(before)` polls for up to a minute. Each round runs `Application.DoEvents()`, sleeps 200 ms, and takes the first file from `Printed()` that is not in `before`. It renders page one with pdftoppm at 30 dpi into a temp PNG and returns a copied `Bitmap`, or null if nothing arrives in time. A separate `Inked(Bitmap)` then scans for any pixel with brightness under 0.6. Callers pair the two inside a `using`. That covers Print Order, Print Labels and the blank-page Mono case. Print All Orders produces one PDF per listed order, though, and `FirstOrDefault` only ever sees one. If I call `NextPage` in a loop with a refreshed `before`, I depend on the order `Printed()` returns files in. I also race files that land between calls, and I juggle several bitmaps to dispose.

So I'll combine the two into one helper that takes `before` and a count, with the count defaulting to 1. It keeps its own set of files already read, seeded from `before`. It keeps polling until it has that many results or the minute runs out, and returns one inked flag per file. Each round it handles every new file, not just the first. It renders each with the same pdftoppm call, tests the pixels with the same 0.6 threshold, deletes the PNG, and only then marks the file as read. If pdftoppm leaves no PNG, which probably means the PDF is still being written, the file stays unread and is retried next round, as the old code effectively did. Returning plain booleans means no bitmap leaves the helper, so callers lose their `using` blocks. A timeout now gives a short list rather than null, where null would have made `Inked(null)` throw instead of failing the assertion cleanly.

The callers become `Assert.Equal(new[] { true }, Inked(before))` for Print Order and Print Labels, and `new[] { false }` for the Mono metafile case. Comparing the whole list pins down the number of files as well as their content. The orders test needs a second order for the patient. It then has to pick its row by reason and grid row by id, because `Single` on the patient would now match two rows.

For Print All Orders, the test should assert that the list equals `true` repeated `grid.DataRows.Count` times, with that count passed in. One subtlety: the loop stops once it has enough results, so a stray extra file that lands after the last round would go unnoticed. That is acceptable, because a missing or blank page is the failure that matters here.